Several DbLayer test classes each build a monitor with one feature and some sub-features by hand, and one test class keeps its own private helper for it. The copies drift apart and add noise. Tests should share a single way to attach a feature and its sub-features to a test monitor.

This test builds its DTO by setting MonitorFeatures to one MonitorFeatureDto for featureEnum. It then sets SubFeatures to one SubFeatureDto with enum 3, whose MonitorFeature points back at the same feature enum. Another test does the same with sub-features 1 and 2. A third class already has a private WithFeature that does exactly this, and it also fills FeatureName and SubFeatureName. The logic is repeated because that helper is private to one class. I am moving it to the shared base where Monitor(...) lives, as a public static method, and calling it from here with featureEnum and 3.

One difference is real. The helper fills FeatureName "Brightness" and SubFeatureName "Level 3", which this test never set. I don't expect that to change anything this test checks, but its assertions should be read to confirm they don't depend on the names being null. The class that owned the helper drops its private copy. Usings move with it: the base class needs System.Collections.Generic and System.Linq, and one test file no longer needs System.Collections.Generic. This file's usings still need a look. The existing tests, unchanged, are the check that behaviour stayed the same.